Saving a pin mux design and loading it back loses work. Any signal entry that was unticked gets dropped on load, so its alias, comment and chosen routing disappear even though they were in the file. A new design also does not record which chip package it targets. Separately, changing a power setting's voltage does not refresh the generated document, so it can show stale voltages. Loaded designs should keep every entry, new designs should record their package, and voltage edits should update the document.

Right now LoadDesign walks design.SignalDesigns and skips any entry whose IsChecked is false, before it even looks up the instance. That was meant as a shortcut, but it means an unticked signal's alias, comment and routing never reach the view model, and the next save writes them away. The fix is to stop skipping: resolve every entry the same way and let its IsChecked state carry through. The doc comment has to say that unchecked entries load too. The catch is that unchecked entries now go through the same resolution path, so a stale unchecked signal can now open the chooser dialogs, and a None from the signal chooser still stops the load with IsLoaded false and IsWorking true. I accept that rather than add a separate quiet path for unchecked entries.

When a fresh PinMuxDesign is built I set Chip from ChipModel.Description but never the package. I'll fill Package from ChipModel.Package.Name next to it so saved designs record which package they target.

DesignSetting_PropertyChanged only sets updateDoc for Board, BoardRevision and Version. Power settings probably raise "Voltage" through the same handler, so adding that case makes voltage edits rebuild the document, and the comment should mention it. Elsewhere, the power-group status should count only groups of pads that ticked signals are routed to, so unchecked loaded entries don't skew it. A test should load a design with an unchecked signal that has an alias and comment, save it again, and check both survive with IsChecked still false.